In the DbItems diff forms, the local that holds a selected row's object name is called `columnName`, which is misleading because it holds an object's name, not a column's. Sibling forms should use consistent names so readers can tell the row value from the column key.

In this handler, when `_selectedRow` is set, the value of its "Name" column goes into a local called `columnName`, and "SchemaName" goes into `schemaName`. The value is the name of the database object the row describes, not a column, so the name misleads. A sibling form has the same confusion the other way round: `objectName` holds the literal "Name" key and `columnName` holds the value. I am swapping that sibling so `columnName` is the key and `objectName` is the value. Here the key is an inline literal, so renaming the value local to `objectName` is enough to match.

This is a rename only. Any later use of `columnName` in this method, probably where the name is passed on, has to become `objectName`. The compiler catches any I miss. The comment says this form assumes "SchemaName" exists and the indexer throws if it is missing, while the sibling checks `Table.Columns.Contains`. I leave that alone. A test would only need to confirm that the selected row's name and schema still reach the same downstream call.